Some names in the result screen code don't say what the values are for. The frame count that splits the star bar fill is called `num`. The two-point path that shifts the level strip by one slot is called `go`, which reads like a GameObject. Give them names that state their purpose so the fill timing and the strip animation are easier to follow. Gameplay and timing should stay exactly as they are now.

In ResultLayer, the private int `num` is 100. The star bar's per-frame increment is `value / num`, stored in `everyNum`, so a full fill takes 100 frames. The doc comment already describes it as the number of frames the fill is split across, but the name gives no hint of that. Further down, the level-advance animation builds a `Vector3[] go` with two local points, from 0 to -131 on x. It then passes the array to `_Lv_pos.DOLocalPath` for a 0.2 second move. The name `go` suggests a GameObject rather than a path.

I'll rename `num` to `fillFrames` and `go` to `path`, and update the doc comment so its formula uses the new name. Both are local to this class, one private and one a local array. Renaming them does not touch serialized fields or inspector data, so no scene or prefab should need changes. I'm not touching public `[Header]` fields like `_Lv`, because renaming serialized fields could drop values that were set in the inspector.

In the same pass, SliderValue's `numX` becomes `headX`. Its `sliderValue / 1 * 508` simplifies to `sliderValue * 508`, which gives the same result.

Behaviour must not change. Worth checking afterwards: a slider value of 0 still gives `everyNum` of 0, a full fill still takes 100 frames, and the strip still moves -131 in 0.2 seconds. The project should also be searched for any leftover reference to the old names.